In the loop that gathers character icon bundles for `targetCharacterList`, the local holding the built bundle name is called `assetName2`. That name says nothing about what it holds. It should say that it is the character icon asset name, so readers of the resource-gathering code can follow it without reconstructing the format string. Behaviour must not change.

Right now, for each id in `data.targetCharacterList`, the loop formats "chara_icon_{0:D3}.unity3d" into `assetName2`. If `_assetList` does not already contain that name, it adds it to both `_assetList` and `resourceList`. The "2" suffix probably means only that an earlier local took the plain name. It hides the fact that this is specifically the padded character icon bundle. I'm renaming it to `charaIconAssetName` rather than just adding a comment, because the name shows up at every use. The same kind of numbered locals are being renamed elsewhere in Stage code: `fileName1`/`fileName2`, `thumbPath2`, `tex2`.

This is purely local. The format string, the `Contains` check and both `Add` calls stay exactly as they are, and nothing outside this block refers to the variable. I still need to check that `charaIconAssetName` does not clash with another local in the enclosing method. No new test is needed. Any existing check that resource gathering yields the same padded names, for example id 7 giving "chara_icon_007.unity3d" once with no duplicates, should still pass unchanged.